Formatting with an explicit decimal precision has a lasting side effect. After one call to FormatWithDecimalPrecision on a unit, every later plain Format call on that same unit rounds to the precision that was passed in. This includes the shared static units used across the app, so one screen can change how another screen rounds. Negative quantities also get the wrong prefix: a negative length or area ends up on the smallest prefix instead of the one its positive counterpart gets. Both should behave as users expect: a precision override lasts for one call only, and sign does not affect which prefix is chosen.

Both FormatWithDecimalPrecision overloads set MaxDisplayValue and DecimalPlaces on the instance and then call FormatValueWithFixedPoint, which reads those properties. The comments in the zero-limit overload say it openly: DecimalPlaces keeps the new value after the call. The constructor comment says this method "overwrites" the default of 2 places for linear units and 4 for square units. Because the static units are shared, one caller asking for a different precision silently changes rounding for every later Format call anywhere.

To fix this I save DecimalPlaces before assigning and put it back in a finally block, in both overloads. The finally matters: if FormatValueWithFixedPoint throws, the instance still returns to its own rounding. Passing the precision into FormatValueWithFixedPoint as an argument would also work. Saving and restoring keeps the property-driven path the private method already uses, and it touches only the two public entry points. I update both the method comment and the constructor comment to say the override applies to a single call. MaxDisplayValue is still assigned and left in place by these overloads. That is a separate behaviour I am not changing here, and it probably needs a look on its own. The shared instances are also still mutated for the duration of a call, so concurrent use is not addressed by this.

The prefix problem has a different cause. The selection loop walks down StandardPrefixes while prefix.GetFactor(Dimension) is greater than the value. For a negative value every positive factor is greater, so the loop always runs to index 0. The square-unit step-up check has the same flaw because it compares displayValue against 10000. So does the linear check against a nonzero MaxDisplayValue. For negative numbers neither check ever fires. I compare Math.Abs(value) in the loop and Math.Abs(displayValue) in both threshold checks. displayValue is still computed as value divided by the factor, so the sign carries through into the output. The length guards that keep the index inside the array at the top prefix stay as they are.

For edge cases, zero behaves as before: Math.Abs(0) is 0, so the loop still settles on index 0. NaN makes every comparison false either way, so it follows the same path as before. A negative number whose magnitude is below every factor still lands on the floor prefix, which matches the positive case.

Tests should pin down both behaviours. For precision, call FormatWithDecimalPrecision on a shared static linear unit with an unusual precision, then call Format and check it still rounds to the default. Repeat with a square unit and with the maxDisplayValue overload. Also check that DecimalPlaces comes back even when formatting throws, if that can be triggered. For sign, check that negative values mirror positive ones: -800 m with a limit of 500 should read as -0.8 km, -50 000 m² as -0.05 km², and an ordinary negative length should pick the same prefix as its absolute value.